The method editor view model's property setters for the callback delegates, brushes and group header font size are hard to read. Their "same value, skip" checks wrap each operand in explicit casts, to the property's own type and then to object. The casts add nothing, clutter every setter and make the guards look more involved than they are. Simplify these comparisons so they read plainly. Behaviour must stay exactly as it is: setting the same value again is ignored, and a new value is still stored and forwarded to MethodHead.

Every setter in this view model opens with the same guard. It compares the incoming value with its backing field through the static object.Equals, and if they are equal it returns before storing anything or pushing the value to MethodHead. For the delegate properties, the incoming value is first cast to Action<string, object, object> or Action<bool>. For the brushes, it is cast to Brush. The group header font size is only boxed. Each operand is then cast to object. The value already has the property's type, so the first cast converts it to itself. The object cast is what the compiler would do anyway when it passes a reference or a double to object.Equals(object, object).

The casts do no work, so I can drop them and pass value and the field straight in. The call still resolves to the same two-object static overload. Reference types convert implicitly, and the double is boxed implicitly, so the runtime behaviour is the same. The comment on the font size setter says the boxed comparison matches value.Equals for a double. It stays accurate, because boxing still happens, just without being written out. I could instead switch the double setter to value.Equals or ==, or use EqualityComparer<T>.Default. I won't. == treats NaN differently from object.Equals, and the comment says the setter is meant to match the other size setters. Keeping object.Equals everywhere keeps the guards uniform and keeps the semantics unchanged.

I want to be sure the edge cases still come out the same. With null on either side or on both, object.Equals handles it before calling any instance Equals. So assigning null to an already-null brush or callback is still ignored, and assigning null over a set value still goes through. For delegates, equality still goes through Delegate.Equals, which compares target and method, and for multicast delegates the invocation list. For brushes, it is whatever Equals Brush uses, probably reference equality. For a double NaN, Double.Equals on the boxed values treats NaN as equal to NaN, so setting NaN twice is still skipped. None of that changes, because the overload and the arguments reaching it are the same.

The same kind of redundant cast cleanup applies to nearby code. One example is a Data.Equals check in the logbook row handling. Another is a Math.Round call on a Quantity's ValueUnit. A third is the enum-value-to-Quantity conversions, where a (double)(object) pair becomes a single (double) cast. That last one needs a look at what GetValueByOptionName returns. If it returns object, the single cast is the same unboxing. If it returns some other type, dropping the intermediate object cast could choose a different conversion. That branch sits under HasUnit, which the comment there says is always false, but I still want the types confirmed.

A test should pin down the guard behaviour for each touched setter. It should assign a value, then assign the same value again, and assert that no second property change notification is raised and that MethodHead was not set a second time. Then it should assign a different value and assert that MethodHead receives it. It should cover null transitions for a brush and for a callback, and NaN for GroupHeaderFontSizeV2. For the callbacks, it should check that OnParameterValueChanged and OnFinishInput still end up on MethodHead.